The collect-task UI widget reaches the audio and pool singletons through the verbose generic singleton-base form. That is harder to read and probably differs from how the rest of the code reaches these managers. I want the plain class-level access here, with no change in behaviour.

Today UICollectTaskInfo plays the "TilesCollected" shot through MonoSingleton<AudioAssistant>.Instance. This happens the first time Count reaches Need, when checkMark is still inactive. SetIcon reads TaskSprites through MonoSingleton<PoolManager>.Instance. Nothing is broken. The generic form is just noisy, and it ties the call sites to the base class name rather than the manager itself. AudioAssistant and PoolManager probably derive from MonoSingleton of themselves. If so, the static Instance is reachable through the derived type name and resolves to the same object. I still want to confirm that inheritance before relying on it.

I only swap the access form at these two call sites. I leave the checkMark activeSelf guard, the animation handling and the chipId loop in SetIcon exactly as they are. No other file needs to change if Instance is inherited. I could add a static Instance property on each manager, but that would duplicate what the base already provides. Because behaviour is identical, a test only needs two checks: the sound still fires once on completion, and SetIcon still picks the sprite matching the id.